The helper that calls the MyControlTower web service no longer builds against the shared response model and login helper. It still checks for an "Ok" response type and calls the login helper with an auto-login argument that no longer exists. It should compile again, recognise a successful answer, and re-login silently when the token has expired.

Right now this helper reads the response, deserializes it into MctResponseHttpModel<string>, and sets result.IsOk when ResponseType equals MctResponseTypeEnum.Ok. The enum's success member is now named Success, and the other helpers compare against that, so the Ok check fails to build. In the unauthorized or expired-token branch it calls SubscriptionHelper.Login(null, null, autoLogin: true). The tablet view now calls the same helper with isFirstTry: true, and that is probably the only named flag Login still accepts. The fix is to compare against Success and pass isFirstTry: true. I don't want to add an alias for Ok, because the enum is shared, and every caller should use the one name.

The retry behaviour stays as it is. If loginResult.IsOk is true, the request runs again; otherwise it falls through. A test should check three things: a Success response gives IsOk true, a TokenExpired or UnauthorizedAccess response triggers one login and then a retry, and any other response type leaves IsOk false.